The "add next up" command in the intermission view is always enabled, but using it with nothing selected crashes. Closing the runtime prompt without choosing (a null result) still adds a next-up slot, unlike adding to the playlist, where closing cancels. Picking a content item that does not take a runtime also fails. The command should do nothing when nothing is selected and should add nothing unless the dialog is confirmed. For any selected item it should add a next-up slot of the minutes entered.

Today AddNextUpToPlay puts SelectedContentItems[0] into a list without checking it, so an empty selection throws. The command was built as a DelegateCommand with no CanExecute, so that case is easy to hit. In the prompt callback only an explicit false returns early. A null result, meaning the dialog was closed, goes on to write durations and add a next-up slot. The callback then casts every item's MapBackTo to ISetRuntime, which fails for items that are not set runtimes. It also takes the next-up length from the mapped item's Duration rather than from what the user typed.

I could add a CanExecute predicate, but that means raising can-execute changes whenever the selection changes. An early return when the selection is empty is simpler, and the command stays enabled. I'll update the constructor comment to say so. In the callback I'll test dialogResult != true, which matches AddToPlaylist. I'll write minutes back only to items whose MapBackTo is ISetRuntime (bulletins). I'll pass TimeSpan.FromMinutes(vm.Items[0].Runtime) straight to AddNextUp so any item kind works. Only the first selected item is still used. Tests should cover these cases:
- An empty selection opens no prompt and throws nothing.
- A false or null result leaves the controller untouched.
- A non-runtime item adds a next-up slot of the entered minutes without throwing.
- A bulletin also gets its Duration updated.